The record-type import helper no longer builds. Its calls to DataAccessGenericHelper.GenericModify still pass the old execution-type values (Scalar and NonQuery), but the helper's ProcedureExecutionTypeEnum now uses names that match the ADO.NET command methods. Every call site here needs to use the current names while keeping exactly the same behaviour:

- Scalar lookups still return the record type id.
- Inserts still return the new id.
- Updates and layout-item inserts still run as non-queries.

Import definitions, file formats and locations all go through this path, so the import setup screens can't save anything until this compiles again.

This file talks to the database only through DataAccessGenericHelper.GenericModify. Each call picks how the SQL runs by passing a ProcedureExecutionTypeEnum value, and there are two kinds of call here.

The scalar calls read back a long. That covers the record-type lookup in the update path, the insert that returns the new id, and the lookup in GetRecordTypeByFileFormat. The non-query calls ignore the result. That covers the update of code and total length, and the per-item insert inside InsertLayoutItems.

Today these calls spell the values Scalar and NonQuery. The enum's members are now named after the command methods they invoke, so those spellings no longer resolve. Other callers in the same namespace also used NonQueryStatement, and elsewhere Select, and they are moving to the same new names.

The fix is a one-to-one mapping. Scalar becomes ExecuteScalar and NonQuery becomes ExecuteNonQuery. The SQL text, parameter names, value arrays and connections all stay as they are. The control flow depends on the scalar returning a usable long: the recordTypeId > 0 check decides whether to delete and reinsert layouts. So I need to confirm in the helper that ExecuteScalar still converts the first column to long the same way the old member did, including when no row comes back.

I could add the old names back as aliases inside the enum so nothing here has to change. That would leave two spellings for the same behaviour and invite them to drift apart. Updating the callers keeps one vocabulary across the codebase.

The mapping needs the most care where the old name was not an obvious match. NonQueryStatement and Select, in the other helpers, are now sent to ExecuteNonQuery and ExecuteScalar. Whether the helper treated those differently before, for example stored procedure versus text command, still needs a look. In this file only Scalar and NonQuery appear, so the mapping here is direct.

I also have to update every remaining caller across the project. If any are missed, the build fails, which at least makes them easy to find.

A test should pin down three paths.

1. Saving a new record type returns a positive id.
2. Saving an existing one finds the id, updates it, and rebuilds its layout items.
3. GetRecordTypeByFileFormat returns the record type linked to a given file format.

Together these exercise both the scalar path and the non-query path through the renamed values.